Converting a whole folder, project or solution has two gaps. The project picker does not know where the converted files are to be written, so it cannot place them or tell which existing output they would replace. A source path that is not an existing folder (and was not handled as a file) falls through and nothing happens. Both cases should give the user a working conversion.

Right now Convert branches three ways. A path handled as a file, such as a solution or project, goes through GetProjectFilePaths and GetOutputFiles, and then ProjectPickerDialog gets the project paths and the existing output paths. A path where Directory.Exists is true goes through GetInputAndOutputFiles. Anything else matches no branch. The picker now maps each source file to a target path under a target folder, so it can count the files it would overwrite and write the output there. That means it needs the target folder as a third constructor argument. For the folder case I pass toPath. For the solution case I pass solutionDir, since the output files were already gathered from there.

I also turn the else-if into a plain else. Any path that is not handled as a file then goes to GetInputAndOutputFiles, which seems to report problems itself; an empty originalDirPaths skips the dialog. A test should check that the folder branch passes toPath through, and that a missing path still produces a message and no dialog.